Combo notices raised during a fight never reach the fighting message display, so players do not see them. The fighting message should pick up combo notices as they happen and show the notice text on whichever of its panels is currently free.

Today FightingMessage only sets m_tmFightingMsg in Init and shows messages through its own SendMessage path. Nothing listens for the UIEvent_Actor.COMBO event, so a combo notice raised elsewhere goes nowhere. The event bus is already in use: other views subscribe through EventManager.Subscribe and assign a Handler. So I subscribe in Init and have the handler write args[0] as a string into the UILabel on the child found through m_strPanelType[GetEmptyPanel()]. That keeps the existing free-panel choice instead of adding a second way to pick a panel.

The subscription has to be released when the object goes away, so OnDestroy calls Unsubscribe. It guards against null in case Init never ran. The handler assumes a free panel exists and that the child has a UILabel; GetEmptyPanel's result when every panel is busy still needs a look. A test should notify COMBO with a string and check the free panel's label, then destroy the object and confirm that a later notify does nothing.